Docked controls that use delayed initialization can only initialize as soon as possible, on load, or on idle. Controls on pages the user may never open still pay their setup cost at startup. We need an option to postpone a control's initialization until its page is first shown.

The initialization type enum offers AsSoonAsPossible, OnLoad and OnIdle. The registration switch hooks each one, and any unknown value falls through to a trace error. None of them waits for the control to actually appear. A control sitting on an inactive docking page still initializes early. I'll add a fourth value whose registration subscribes to the control's VisibleChanged event. VisibleChanged is the natural signal: it fires when a page is activated and the control becomes visible, and I'd rather not depend on how each docking page exposes activation.

In the handler I ignore changes to hidden, unsubscribe so that later visibility toggles do nothing, and then call InitializeControl under _syncLock, as the other paths probably do. Casting the sender back to IDelayedInitializationControl assumes only registered controls get this handler. A test should check that initialization runs exactly once, on the first change to visible and not on a hide. It should also check that a control which is never shown is never initialized.